The shared log-level enum has been normalised so that its error member now has an upper-case name, and the operation-type enum has been cut down to a small set of standard values. The service for attestation-programme courses and participants still logs failures with the old error-level spelling, so it no longer matches the enum and the solution does not build. Every failure in these service methods needs to keep being logged at error level with its current message and user name, using the new naming, and then rethrown, so that error logging stays consistent across all services.

Each public method in this service wraps its work in a try/catch. On failure it calls _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.ServerSide, an OperationType, DebugLevel.Error, a Russian description (some with the id interpolated, such as {id} or {progGroup?.Id}), the caught exception and, for the create, update and delete paths, the userName. It then uses a bare throw so the caller gets the original exception. This applies to getting a course, adding, updating, deleting, exporting, and listing participants. The problem is just the enum member name. The error level is now spelled in upper case, so every DebugLevel.Error reference here fails to resolve.

I could add the old Error name back to the enum as an alias, but that would leave two spellings for the same level and weaken the cleanup. Updating the call sites is simpler and keeps one name. In this file the OperationType values are already Read, Create, Update and Delete, which fit the reduced set, so only the debug level changes here. I still need to confirm that ServerSide is still a valid SubSystemType. The other services need the same level rename, and some of them also need old operation names moved to the standard ones: Add becomes Create, and GetData, ReadingData and Export become Read. Mapping the export paths to Read is a choice about meaning that I accept. Messages, the null-conditional id formatting, userName passing and the rethrow all stay as they are.

The first check is that the whole solution compiles after every service is updated. Beyond that, a test should force a repository failure in, say, the update method. It should then assert that AddAsync receives the error level and the Update operation, that userName is passed through, and that the same exception instance reaches the caller.